Several of our enums carry duplicate alias members that share a value with a canonical member. NfcCommand has Read, Sync, DateAndTime, RecWeatherForecast, ProgramA, ProgramB and SetDeviceSetup. TimerStepChannel has K1 and K2, and TimerStepType has IntervalOn and IntervalOff. Because of these, the same byte shows up under different names across tests and app code, and it is hard to tell which command or channel is meant. I want each value to have only one name, and every use in tests and the app should refer to the canonical names, so that reading a test tells you which NFC command byte is being built.

Right now the Device12AxData test builds its steps with TimerStepChannel.K2 and TimerStepType.IntervalOn. It asks for the setup bytes via NfcCommand.SetDeviceSetup and for the clock bytes via NfcCommand.RecWeatherForecast. Each of these is an alias that resolves to the same value as ChB, On, UpdateProgram and UpdateCalendar. The assertions already show this: the clock buffer must start with 129, which is UpdateCalendar. The Device1251Data test works the same way, using ProgramB and ProgramA for 131 and 130. The aliases mix naming schemes, some domain-flavoured and some legacy, so a reader has to look at the enum to learn which byte goes out.

The fix is to drop the alias members and keep one name per value. Marking the aliases obsolete would leave both spellings legal for longer, and the point is to end the ambiguity now. UpdateParameters and UpdateAstro both sit at 128, and those two are left as they are. Every caller of a removed alias stops compiling, so the compiler tells me what else has to change. The tests must be updated to the canonical names. Other project code that still uses K1, K2, IntervalOn, IntervalOff or any of the NfcCommand aliases needs a look as well. While in that area I am also changing an activity's ParcelableDeviceConfiguration.GetDeviceConfiguration call from a forceConvert argument to isOptional; I should confirm that this matches the method's parameter.

The values themselves do not change, so the tests should still pin the same bytes. The setup length stays at 22 + 3 * 4. The clock prefix stays 129 with LegalTimeEurope, and the weekly and daily headers stay 131 and 130. The tests should keep asserting these exact bytes, so they confirm that only the names moved and the encoding did not.